In the battle-continue popup, pressing Ok twice before the server replies to the first press sends the continue request twice. The gem cost can then be charged twice for a single continue. A second Ok press should be ignored while the accepted request is still in flight. If that request fails, Ok should still work so the player can retry.

PopupBattleContinue's Ok handler returns early only when _bBtnCheck is set. That flag is set once the popup has resolved through OnContinue or OnClickNo, so it probably stays clear during the window between sending the continue and getting the server reply. A second click in that window gets past the guard and sends another paid request. I could set _bBtnCheck as soon as Ok is accepted, but then a failed request would leave the button dead. Instead I also return while _continue is true and MNNetwork.instance.IsNetWorking() reports a request in progress. When the request finishes with a failure, that condition clears and the player can press Ok again.

The existing test in BattleAroundTests already presses Ok, waits for the popup to close and checks the jewels. I'll record game.Server.RequestCount just before the presses, invoke _btnOk twice in a row, and keep the existing jewel and HP assertions. At the second continue prompt, where requests is captured, I'll assert it equals the recorded count plus one. That pins down that the double press produced exactly one request.